The doctors list gets out of step in three ways. A live doctor-change notification can arrive while a search is rebuilding the list, or before any list exists, and then it corrupts the list or throws. Clearing the search runs an empty query, but the old text stays in the search box. Picking a new region searches with no city, yet the previously chosen city still shows as selected. The screen should always show the filters that the results actually reflect, and background updates must never break the list.

Right now `DoctorsChanged` works out which changed doctors fall outside the filter and which match it. It then calls `ItemsSource.Remove(outResult)` and `ItemsSource.HandleRange(result)` straight away. Nothing coordinates this with the code that loads or replaces `ItemsSource`, and nothing checks for null. A notification that lands during a search, or before the first load, can therefore hit a half-built collection or a null reference. I want to wrap the merge in the `_blocker` semaphore so it is serialized. That semaphore is probably already used around loading, but I still need to confirm that every path that assigns `ItemsSource` takes it. Inside the lock I re-check `ItemsSource` for null. To await the semaphore the handler has to become `async void`. That is acceptable for an event handler, and the release sits in a `finally` so an exception cannot leave the list locked. Because of `ConfigureAwait(false)`, the merge may resume off the UI thread, and I need to check whether the collection tolerates that.

The two filter issues are plain state mismatches. `ClearSearchCommand` searches with an empty string but leaves `SearchText` untouched, so I set `SearchText` to empty first. Its setter may trigger its own search, which I still need to check to avoid running a duplicate query. The `SelectedRegion` setter already passes null for the city. I will also reset `_selectedCity` through `SetProperty` with `nameof(SelectedCity)` so the bound picker clears.

Tests should cover three things. A change notification must not throw when `ItemsSource` is null. Clearing the search must leave `SearchText` empty. Changing the region must leave `SelectedCity` null and raise its change notification.